In the resizing adorners, the unqualified name `Constants` no longer reliably points to the UI constants class that holds the thumb sizes. The default `ResizingAdorner` and the line adorner must keep picking up the UI thumb-size constants, so the project builds and thumbs keep their intended sizes.

The convenience constructor of `ResizingAdorner` passes a bare `Constants.ResizingAdornerDefaultThumbSize` to `DefaultResizingAdornerThumbsManager`. C# resolves that simple name by walking out from `TorriRa.UI.Adorners`, then through `TorriRa.UI`, `TorriRa` and the using directives. The table wizard is also moving its `Constants` alias from `Sdk.Constants` to `TorriRa.UI.Constants`, so more than one `Constants` type is in play. Probably another one is now reachable, or will be, which makes the bare name ambiguous or binds it to the wrong class.

I'll write `UI.Constants` at the use site. From inside `TorriRa.UI.Adorners`, `UI` resolves to `TorriRa.UI`, so this points at the intended class. I could add a file-level using alias as the wizard does, but there is only one reference in this file, so qualifying it is the smaller edit. `LineResizingAdorner` has the same bare reference to `ResizingAdornerThumbSizeForLine` and needs the same fix. Any other bare `Constants` in the adorners or controls still needs a look.

A test should check that a `ResizingAdorner` built with only an element gets the on-border arrangement and the default thumb size.